The capture and property-dialog projects use newer C# syntax in several places. These include null-conditional access and invocation (?. and ?.Invoke), throw expressions inside ??, type-pattern matching such as "itf is RangeInterface range", and switch-on-type with case patterns. The code has to build under an older C# compiler and language version that rejects all of these. The goal is source that compiles there and behaves exactly as it does today.

In this file three spots need a newer compiler. The frame-update path disposes the previous bitmap with previous?.Dispose() once CreateRGB32Bitmap has swapped in a new one. SnapImageAsync uses "GetTransformedImage() ?? throw new InvalidOperationException(...)" inside Task.Run. UpdateParams chains MainViewModel.Instance?.Device?.FindInterface(...) and then picks a value with "is Type name" patterns across RangeInterface, AbsoluetValueInterface, SwitchInterface and ListValueInterface. None of these is accepted at the older language level, so the file fails to build.

I'm rewriting each construct into its older equivalent and keeping the semantics unchanged. Null-propagation becomes explicit locals with ternary null checks. The throw expression becomes a block lambda that checks for null and throws the same localized message. Each type pattern becomes an "as" cast followed by a null test. I could keep "is" checks and cast a second time, but "as" plus null is a single test per type. It also keeps the branch order identical, which matters in case an interface type ever implements more than one of these. The ButtonInterface branch only uses a plain "is" with no binding, so it already compiles and stays as it is. The dispose guard still skips disposing when the bitmap was reused in place.

The same rewrite applies to the other files that use these features: the multi-frame switch lookup, the event-raising helpers, the property-reading switch, the property dialog writer, and the property control editors. The remaining files still need a look. A build at the restricted language version is the real check. Beyond that, tests should confirm that SnapImageAsync faults with the same exception type and message when no image is available. They should also confirm that UpdateParams returns quietly when Instance or Device is null.